Timed in-app products such as the Energy Doubler give no sign of how long they stay active, and once they expire the shop row may not offer them again. The row should show the remaining time, keep it across restarts, and reopen for purchase at its price on expiry.

The in-app test for the Energy Doubler checks only energyPerClick and the sold art. After a restart it waits a fraction of a second and then 501 seconds, so it never looks at the row's priceLabel or button. The store helper in Scene registers activatable products with IsConsumable false, so the fake store probably treats them like one-time items that stay owned. That would block buying the product again once it expires. So I make IsConsumable depend on isOneTimeItem alone, and the row's label and button state should follow the activation timer.

The test should pin several things. Right after purchase the priceLabel reads "Active". After Wait(100f) it reads "08:20". After Restart the shop has to be reopened with InAppsButton, and the label must still show an 08:xx countdown, which proves the remaining time survives. Once the timer runs out, energyPerClick goes back to 1. Super mode probably closes the shop in that time, so the test reopens it before checking that the row shows "0.99 $" and that the button is enabled again.